Three problems in the SIP engine. When startup fails, the extension should stay visibly in error with the failure message, but today it ends up showing another state. Two dial attempts made at the same moment can both go through. A failed transfer of a call that was on hold should put the call back on hold, not back on the line.

In StartAsync's catch block I set the status to RegistrationState.Erreur with ex.Message, and only then await StopAsync. StopAsync probably resets the status as part of its cleanup, which would wipe out the error and its detail. The fix is to stop first and set the error afterwards, so the error is the last word. A test should make startup fail (a null Server does it) and then check three things: the state is Erreur, Detail is not null, and IsRunning is false.

In DialAsync, the check that no call is active happens outside _gate, but the assignment to CurrentCall happens inside it. Two concurrent calls can both pass the check. I move the check into the same lock as the assignment, so checking and claiming the slot is one step. The session is built before the lock and is simply thrown away if the slot is taken. That is cheap.

In the transfer catch block, the call is always sent back to EnLigne. If the call was on hold when the transfer started, it should go back to EnGarde, based on the previous state the method already keeps. The call state machine must allow Transfert to EnGarde. I add that case to its transition tests and update the rules if they reject it.